The PriteVik plugin misbehaves around start and stop. When Start is called while a server exists but is not running, the old server is abandoned: it is never stopped and is still subscribed to its status event. Stopping the plugin also announces STARTED. Listeners need restarts to be clean and stop to be reported as a stop.

Right now Start returns early only when priteVikServer reports RUNNING. In any other state it builds a new server on the current Port and drops the old reference. That old instance is never told to stop, and its PluginStatusOccuredEvent still points at PriteVikServer_statusOccuredEvent, so a stale server can keep running and feed status into the plugin. I'll detach the handler and call StopLanvilinClient on the old server before creating the new one. I'm choosing this over routing through the plugin's own stop path, because that path fires a completion event, which would be misleading in the middle of a start.

The stop path nulls the server and then invokes pluginStatusOccuredEvent with STARTED, which is plainly wrong. I'll add a STOPPED member to the shared PluginStatusEventType enum and send that instead. Consumers that switch on the enum probably need a look. Tests should check two things: a restart from a non-running state stops the prior server and drops its subscription, and stop emits STOPPED.